A dozen new puzzle pages are joining the app, each setting up many board tiles. The repeated contentBrush and fillShape named arguments to AddPossibleContent make every tile setup long and noisy. The argument names should become the shorter brush and shape, so the new pages and the existing ones read the same way.

This page builds its board by calling boardTile.AddPossibleContent: the outer fixed-value tiles get a Subtle brush and a Square shape, the playable tiles get numbered Square entries plus an Accent Note, and the inner fixed tiles get a Subtle brush. Every call that passes a brush or shape passes it by name. Those parameters are taking the shorter names brush and shape, so these call sites no longer compile. Dropping the names and passing the values by position is not an option: the calls skip optional parameters (the Note call has no text, and some calls give only the shape), so the named forms have to stay and just change spelling.

The values and the order of the calls stay the same, so tile content and cycling should not change. The other page that uses contentBrush and fillShape gets the same rename, and any other callers probably need a look too. Tests should check that each game still plays to a win, which confirms the tiles behave as before.